The benefit details screen is unreliable. After it has been open a while, it can stop reacting to view model updates, so content never refreshes. In one branch, the HTML body can also render broken or cut short. The screen should keep following its view model for as long as it is open and show the full HTML every time.

Right now the view calls ViewModel.WeakSubscribe(PropertyChanged) and throws away the IDisposable it returns. As I understand MvvmCross weak subscriptions, that returned object is what keeps the handler wired up. Nothing holds it, so the garbage collector can probably reclaim it at any point, and PropertyChanged then silently stops firing. The fix is to keep the token in a field for the view's lifetime. I'm keeping the weak subscription rather than switching to a plain `+=`, because a strong handler would need explicit unhooking to avoid leaking the view. The sibling views (claims, costs, benefits, urgent care, secure inquiry) have the same dropped token and get the same treatment. Whether the token should also be disposed when the view is torn down still needs a look.

The second issue is in the first branch of the web view setup. It calls _webView.LoadData(args, "text/html", "UTF-8"), and LoadData probably treats characters like '#' or '%' in raw HTML as URL syntax, which truncates or garbles the page. The else branch already uses LoadDataWithBaseURL with a null base URL, so I'm matching that call. A test should check two things: a property change still reaches the handler after a forced GC, and HTML containing '#' and '%' renders in full.